In Boss1BubbleShield, the shooting and hard-mode death-burst code store angles in locals called `num`. That name says nothing about what the value is, so this code is harder to read than it needs to be. Please give these locals descriptive names, matching the cleanup being done in Boss1BubbleNormal. Gameplay must not change: aim, spread, speeds and timing stay exactly as they are.

Boss1BubbleShield uses a local named `num` in two places. In the shooting branch, after `shootTimer` runs out, `num` is the angle toward the player plus a random offset from `randomRange(45f, -45f)`. Each StarShipBullet's direction is that angle plus `i * 120`. In the hard-mode branch, `num` is a random heading, `UMath.random() * 360f`. Three SoldierBullets are then sent within 15 degrees of it on either side. The two values mean different things but share a name, so a reader has to work each one out from its use. Boss1BubbleNormal has the same two blocks, and I am giving them the same treatment there. Its damage-over-time block gets the same cleanup too.

I will rename the first local `aimAngle` and the second `spreadDirection`, the same names I am using in Boss1BubbleNormal so the two bubble classes read alike. I could pull the shared bullet-spawning code into Boss1Bubble, but that is a larger refactor with its own risks, so I am keeping this to names only. Each `num` lives in its own block, so there is no shadowing or capture to worry about when renaming. No arithmetic, literal, or call changes. Because behaviour is meant to be identical, a useful test would seed the random source and check that bullet directions and velocities come out the same before and after. In practice, a clean build and a quick play of the boss in normal and hard mode should be enough.